Database settings are saved under a folder named "DATABASES" next to the configuration, and the removal path uses the same spelling. The test expects that one settings folder to be named "Databases". Saving, reading and removing should all use that single folder, so no second, differently cased folder shows up.

When a database's settings are saved, the code checks for and creates configDir + "\\DATABASES\\" and writes the file there under this.id in windows-1251. Remove_in_ini deletes from the same upper-case path. The test now asserts that the only subdirectory beside the ini is named exactly "Databases" and that the settings file is gone after removal. It also looks the file up through inst.SettingsFile. The code that reads settings probably uses the "Databases" spelling. Windows paths ignore case, so the two spellings may point to one folder. But the directory is created with whatever case it is first given, and Directory.GetDirectories returns that name, so the "DATABASES" folder fails the check.

The fix is to change all three literals, the exists check, the create call and the write, plus the delete, to "Databases". I'd rather not lower-case the name at comparison time or add a second lookup, because one spelling everywhere is the point. I still need to check the reading code and any other "DATABASES" literal in the project. The test should pin the exact folder name, that it is the only subfolder, and that the file is deleted on removal.